The timing/tracing scopes around migration steps are opened through a type whose name suggests command building rather than profiling. That misleads readers. The scopes should be opened under a name that says they are profiling scopes, consistently across the migrator, with no change in behaviour.

In ApplyTagShortcuts and ApplyPinnedTags each step is wrapped in a using block opened by CommandBuilder.Begin with a looked-up resource string and null. The block only brackets the reading and applying of tag shortcuts or pinned tags. It has nothing to do with building commands, so the name CommandBuilder misrepresents what it does. The same pattern appears throughout the migrator: in the source readers, the activity migration loop with its writeScope, and the other MigrationStartupService partials. Some of those call sites use Begin and others use BeginScope.

I'm renaming the type to ProfileScope and keeping the method names, resource ids and arguments exactly as they are. That keeps behaviour identical and the change mechanical. Every call site has to move at once or the build breaks, and comments that name the type move with them. I still need to check the type's declaration and any remaining references. No new test is needed beyond the build compiling and the existing migration tests passing unchanged.